The helper in PickupManager that caps how many coins get cloned is misspelled as "SetkMaxNumberOfCoins". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and coin placement must behave exactly as it does now.

PickupManager has a private method that compares the number of coin positions with the requested coin count. If there are fewer positions than requested coins, it returns the position count, so that MakeCoinsQueue never reads past the end of coinsPosition. The method name has a stray "k", which looks like a typo. The fix is a plain rename. It should not be combined with other cleanup. The nearby comment also has spelling slips ("exeption", "lenght"), but I leave it alone so this change stays a single rename.

The method is private and takes int arguments, so the only caller I expect is the assignment to coinsCount in the setup code. I still need to search the project for the old name, in case another reference exists, before I call the rename complete. The body does not change, so behaviour does not change. A simple check is that the project compiles and coins are still capped correctly: for example, 10 requested with 6 positions should still give 6 coins.